Placing a prop that costs an item stores that cost as a bare integer. Call sites pass magic numbers like 16 for the light unit, or cast the enum to int and back. The cost should be typed as an inventory item so callers can't pass a meaningless number and the intent is clear.

Right now PlacePropWithCostData.cost is an int. InputActionManager casts it to InventoryItemPrototypeId before calling canPay and pay. The light placer fills it with a literal 16, and the lamp setup in PropLogic also hardcodes givenItem = 16. Nothing ties that 16 to LightUnit except convention, so a renumbered enum would silently charge the wrong item. I could add a named constant or keep casting, but typing the field as InventoryItemPrototypeId removes the casts entirely and lets the compiler reject raw integers.

The field type changes, and the casts in the action switch go. LightPlacerInteraction passes InventoryItemPrototypeId.LightUnit. The test that builds lampData drops its int cast. PropLogic's givenItem field stays an int here, so I assign it (int)InventoryItemPrototypeId.LightUnit. The existing placement test should still check that placing fails without a LightUnit and succeeds, and pays, once one is given.